The form builds its config path with a "modfile" folder segment, but the configuration folder is named "ModFile". On case-sensitive file systems or setups the lookup can miss FieldsAndLevels.xml. The path should match the actual folder name exactly, and the comment should agree.

Right now the constructor takes HTARX.Tools.GetAppPath(), cuts it at the last backslash, and appends "\modfile\FieldsAndLevels.xml" to build XmlConfig. The folder that holds the file is spelled "ModFile", so the lowercase segment only resolves on a case-insensitive file system. It also disagrees with the name people see on disk. Other places in the project may build paths into the same folder, and those probably need a look for the same casing. Here, though, I only change this literal and the example in the comment above it, which becomes "C:\A\ModFile\FieldsAndLevels.xml".

I keep the Substring/LastIndexOf cutting exactly as it is. The comment already notes that Substring throws when the app path has no backslash, and this fix does not change that behavior. I could move the folder name into a shared constant, but that is beyond this fix. A test should check that XmlConfig ends with "\ModFile\FieldsAndLevels.xml", with that exact casing, for an app path such as "C:\A\B".